The emulator's core routines and fields still carry opaque short names such as bjy, bjx, bzd, ys and yj. This makes the CPU, PPU and frame loop hard to read, review and test. They should get descriptive names that say what each one does, with behaviour unchanged.

The CPU module exposes bjy, which runs a frame, bjw, which runs one instruction, bjx for reset and bjv for interrupts. The fields are ys for the cycle count, yq for the last-write cycle, yr for the frame budget and yj for the speed divisor. The PPU side has bzd for reset, bzc for catch-up and bwy for palette init. Only the doc comments explain these names, and callers such as the reset path, RunNESThread, the frame runner and every test file repeat the cryptic names. I'm renaming them to EmulateFrame, ExecuteInstruction, CpuReset, Interrupt, SkipOperands, PpuReset, PpuCatchUp, InitPalette, cycleCount, lastWriteCycle, frameCyclesLeft and speedFactor.

This is a pure rename with no wrapper aliases, so every reference across the partial Module1 files and the test projects has to change together, or the build breaks. Save and load keep the same byte offsets. Doc comments that mention the old names, like the one pointing at bjy, need the new names too. The existing tests, SaveStateTests among them, stay as the check that behaviour has not moved. They only need their call sites updated.